Tests that need the free chest screen each rebuild it by hand: a camera, a chest button with an Animator, and a FreeChestControl wired to card prefabs and particles. The setup is duplicated, and a change to the screen means editing every copy. Every test that opens the chest should build the screen the same way.

This test borrows HangarTests.Ui and HangarTests.Card, which are internal only so it can reach them. It repeats the four-line setup that FreeChestCoolsDownOpensAndCloses also writes out: a camera, a "chest" Button with an Animator, and Host.Make<FreeChestControl> with two cards and a particles object. Two copies of the scene wiring will drift apart as soon as FreeChestControl gains a field. I'll put that setup into one internal helper on HangarTests that returns the chest button. That lets Ui and Card go back to private, which is better than leaving them internal and still copying the wiring.

Callers need only the chest. The hangar test's control variable is probably unused once it goes, but I should confirm that. Its camera used to be created before the WheelLastDate set and is now created later. That ordering looks harmless, but it still needs a check. Both tests should keep passing unchanged. That proves the shared setup still matches what each needs.